When a search filter is active, file listing stops offering "load more" as soon as a full server page gets filtered down to fewer items. Later pages of matching files never become reachable. Paging should continue while the server still returns full pages.

Right now, after the initial load and in LoadMore, CanLoadMore is set from items.Count == PageSize. Here items is the result of Filter applied to the folder's content. The server returns up to PageSize entries per page, but filtering drops the ones that don't match. So a full server page often yields fewer than PageSize filtered items, and paging looks finished while more pages probably exist. The existing comment even calls this out as a known way to stop paging early.

The fix is to decide "more exists" from the unfiltered server count, Folder.Content.Count (folder.Content.Count in LoadMore), compared against PageSize. Content still receives only the filtered items, and the empty-page guard on AddRange stays as it is. One edge case is that a filtered page may now add nothing to Content even though CanLoadMore stays true. The user then has to keep loading until matches appear, which is acceptable because it stops once the server returns a short page. I'll update the comment to match. A test should give a full server page whose filter leaves only some items and assert that CanLoadMore stays true. It should also assert that a short server page sets it false.